Tests that start the game can only run it with a single controller player. The shared round state needs to hold a chosen number of controller players so that tests can cover multiplayer behaviour. The default should stay at one player, so existing tests keep working.

The test Game helper copies the asset files into a fresh temp data path and runs setUp so a test can rewrite data files. It then seeds UnityEngine.Random and calls Host.Start with the scene and data path. Host.Start has no way to say how many controller players the shared RoundGlobalType holds, so every test game runs with one player. I am giving Host.Start a players parameter that defaults to 1. It sets GameAssets.Round.playerCount after the assets load. The example's Main also takes the count as an optional second argument.

In the helper I add an optional players parameter, also defaulting to 1, and pass it through. I put it before seed. Callers that use positional seeds would then bind their value to players, so those callers need a look. The constructor's summary should mention players. A test should start a game with two players and check that both controllers act.